Inserting points or users against the local JSON service gives the caller no signal when it fails. SetPuntos, InsertUser and InsertUserList swallow every exception, so a rejected or broken request looks the same as a successful one. Callers, including the example program, then report points as registered when they were not. Separately, if a handler of the communication event throws, the message polling should keep running and still clear the message table.

Right now SetPuntos, InsertUser and InsertUserList are void methods. Each wraps its POST in a try with an empty catch, so the only outcome a caller can observe is "returned". I want them to return a bool: true when the call completes, false when the catch is hit. This keeps the no-throw behaviour that the class summaries promise, so nothing that relies on the swallowing breaks. Letting the exception escape would be the other choice, but it would force every existing caller to add its own try. InsertRemotePuntos gets the same treatment so the updater can tell that an upload was rejected and keep the local rows. The example program should print a different line when points were not recorded. The doc comments saying failure is invisible need rewording.

For tests, the existing points test should now assert true. A new test removes the local "puntos" and "users" tables, so the service errors out, and then expects false from all three inserts. The polling change in LoopTimer_Elapsed moves the semaphore check under a lock and the body into a try. A test should register a handler that throws on its first call, then wait up to 50 × 100 ms for the "comunicacion" table to empty. That proves a throwing subscriber does not leave WORKING_SEMAPHORE stuck. Increment the counter with Interlocked because the timer fires on another thread.